Quick-action rules are offered in the wrong non-declaration contexts. A rule that accepts only file symbols still appears on expressions, and one that accepts only expressions still appears on file symbols, because either kind is treated as enough for both. Each rule should be offered only in the context kind it declares, so users see only actions that apply.

Today, any context whose ContextKind is not Declaration passes the target check as long as rule.AcceptableTargets contains Expression or FileSymbol. The actual kind of the context is never compared with the rule, so an expression context accepts a FileSymbol-only rule and the reverse. The code comment even spells out the intended rejection for a Namespace-only rule, but not this cross-kind case. The fix is to derive the relevant target bits from the context kind: Expression maps to MulticastTargetsEx.Expression and FileSymbol to MulticastTargetsEx.FileSymbol. Any other non-declaration kind keeps today's combined mask, so I don't change behaviour for kinds I haven't reasoned about. Derived-class eligibility stays unconsulted here.

I switch on the kind rather than adding separate if branches, which keeps the single mask test and the existing "Invalid target kind." trace. Tests should check four things. An expression context rejects a FileSymbol-only rule and accepts an Expression-only one. A file-symbol context does the opposite. A rule with both flags is accepted in either. A Namespace-only rule is still rejected. Comments need rewording to match.